The test session base can only wait until a given text appears on screen. The new game tests need to wait for other conditions to become true, such as a value changing or an object disappearing. Tests should wait for any condition, with the same timeout, frame-stepping and failure-report behaviour.

Right now Until(text, seconds) runs a Stopwatch and calls Player.Frame() while Shows(text) is false and the elapsed time is under the limit. After the loop it asserts Shows(text) and reports "not shown: " plus the text, followed by Player.Show(). The waiting logic is tied to one kind of check. I'd rather not copy this loop into each new test class with a different predicate. So I'll add an overload that takes a Func<bool> condition, a timeout and a failure message. The text-based version then just forwards to it with a lambda around Shows and the same message, so existing callers keep their behaviour.

The condition is evaluated once more after the loop so the assert reflects the final state. The screen dump is still appended to the failure message. Existing tests that call Until with text should pass unchanged. The new overload gets exercised by the game tests that need non-text waits.